Several Play Games achievements can never be earned. Completing collection tiers unlocks nothing: neither the per-collection achievement, such as the Sheriff Badge at tier 3, nor the one for having every collection at a given tier. Losing the 100th item off the board does not unlock YOUR_ACHIEVEMENT_ID_16 either. Players who reach these goals should get the achievements. Tiers should still count as claimed collection rewards, one per tier. An "all collections at tier N" achievement must stay locked until every collection has actually reached that tier.

In AchievementManager, OnTierClaimed is subscribed to CollectionUI.ClaimedReward. Its own comment says the sender must be a Collection, and any other sender makes the cast null so the switch throws. That UI event is probably not raised with a Collection as sender. Even when the handler does run, it hard-codes tier to 0. The check for "every collection at tier N" also reads each collection's tier as 0, and it returns as soon as a collection's tier is below the target. So for any real tier it always bails out. Destroyed items are meant to be reported once none has been lost for updateInterval seconds. Nothing seems to count that timer down, so DestroyedItems is probably never called with the accumulated count.

I will subscribe the handler to Collection.TierCompleted, which is raised by the Collection itself. I will take the tier from collection.currentTier and read each collection's currentTier in the all-collections loop. I will not try to make the UI event pass the right sender, because completion is a model event and should not depend on a screen being open. For destroyed items I will add an Update that counts itemsDestroyedComboTimer down while a combo is running. When it reaches zero, it reports itemsDestroyedCounter and resets the combo state. The OnDestroy unsubscription has to change to the new event as well.

The tests go through the real game. For destroyed items, I raise DestroyedCoins by 99, chip one coin off the tray, wait a second, and expect ID_16 to be unlocked. For collections, I put every collection at tier 1 and expect ID_40. Then I advance the first collection one tier at a time. ID_33 must stay locked at tier 2 and unlock at tier 3, and ID_41 must stay locked because the others remain at tier 1. CollectionRewardsClaimed should rise by one for each tier completed.